The IFC reading classes keep attributes that the Revit family building never uses. Representations store their identifier and type, roots store GlobalId and Description, and material layer sets store a name. Each of these has to be parsed from both STEP and JSON and has to be maintained. I want the model to hold only what family building needs, while still reading the same files correctly.

Right now `IfcRepresentation.parse` steps past the context link, reads the identifier and type as strings, and then reads `mItems`. `parseJObject` does the same with three JSON keys. As far as I can tell, only `Items` feeds the family solids, so the other two fields are dead weight. I need to check that no subclass or caller still reads `mRepresentationIdentifier` or `mRepresentationType` before I drop them. Leaving the fields in place but unused would only keep the clutter.

STEP parsing is positional, so the one thing that must not change is where `Items` is read. I skip exactly the three leading attributes with a generic field skip rather than typed strips, so a `$` or any other value form in those slots still leaves the position correct. On the JSON side I simply stop reading the two keys; unknown keys are already ignored. The same trimming applies in `IfcRoot`, where only `Name` is kept, and in `IfcMaterialLayerSet`.

A test should read one representation through STEP and one through JSON, including one with unset leading attributes. It should then confirm that the items still resolve and that the family builds the same solids.